The unresolved-reference test only covers a missing comparam subset. It never checks an ECU variant whose parent reference names a base variant that no loaded document contains. Opening such a file should still parse, leave that variant without a parent, and not change the error count.

UnresolvedReference_IsParserMessageNotCrash opens the Main document with no comparam subset. It checks that each missing comparam yields one error, that the physical protocol parameter's IdRef stays null, and that services still resolve. Parent links between variants are never exercised, so a crash or a wrong link from a dangling BASE-VARIANT-REF would go unnoticed. I'd rather extend this test than write a new fixture. It already sets up the "some references cannot be resolved" scenario, and a second ECU variant fits neatly into the existing ECU-VARIANTS block with a string Replace on the closing tag.

The new variant, ECU_B, has ID EV2 and a PARENT-REF of xsi:type BASE-VARIANT-REF pointing at BV_X, which no document holds. The test should pin down three things. Opening still succeeds. Looking up ECU_B through getVariants gives a variant whose Parent is null. The existing assertion that CountErrors equals CPs.Length still holds, so the dangling parent ref does not add an error of its own. If the parser reports it as an error today, I'll need to look at how it treats this case.